When a teacher corrects an answer on the OMR review page, the regraded score can disagree with what the scanner itself would have given for the same answers. The review page keeps its own copy of the grading rules. It counts over the form's answer key, while the scanner counts every question from 1 to the exam's question count. Whenever those two differ, the correct, wrong and blank counts and the percentage drift apart. Regrading after a manual correction should always produce exactly the scanner's result, so that the stored scores stay consistent.

Right now OmrReviewViewModel.Regrade loads the key with ExamFormService.GetQuestions and loops over those questions. A missing or "-" answer counts as blank, a case-insensitive match counts as correct, and anything else is wrong. It divides by key.Count. BuildCorrection in OmrAutoScanService instead walks question numbers from 1 to GetQuestionCount(exam) and divides by that total, which is at least 1. If a form's key has a different length, or different numbering, than the exam's question count, the two give different percentages and blank counts. Regrade says it grades "as the scanner's grading does", but the two are separate implementations that can drift apart.

I don't want to patch Regrade so that it mirrors the scanner's loop, because that leaves two copies to drift again. Instead I'll pull the counting and percentage out of BuildCorrection into a public static Score. It takes the exam, the form version and a question-number-to-answer dictionary, and returns correct, wrong, blank and percentage as a tuple. BuildCorrection still builds its dictionary from the scanned answers with ToDictionary and then takes the four values from Score, so the scanner path doesn't change. Regrade becomes a single tuple assignment into the correction's CorrectCount, WrongCount, BlankCount and Percentage. It passes correction.Answers mapped by QuestionNumber to Answer. Taking an IReadOnlyDictionary keeps Score independent of the scan type versus the stored answer type.

One caveat stays in place: Regrade's ToDictionary throws if a correction somehow holds a repeated question number, as it did before. Tests should regrade a correction and compare the result with BuildCorrection's for the same answers. They should cover an exam whose form key length differs from its question count, both "-" and missing answers counting as blank, case-insensitive matching, and rounding of the percentage.